On the training details page, an error thrown while submitting or cancelling a training request is not caught and reported, so the user gets no clear message. Also, the cancel confirmation dialog puts "No" in the accept position and "Yes" in the cancel position, which is confusing. Failures should be shown to the user, and the dialog should present its buttons in the usual order.

Both async handlers on this page use try/finally with no catch. The finally re-enables the button and cleans up, but an exception from the service call goes up out of an async void-style handler. The user sees nothing, or the app may crash. Adding a catch in each handler that calls ScreenUtils.showException(e.Message) follows the reporting helper this page already uses alongside showOkToast. The finally still runs, so the buttons are re-enabled after a failure too. I'm keeping the catch broad on purpose, because any failure here should reach the user.

The cancel confirmation passes "No" as the accept label and "Yes" as the cancel label, then treats a false result as confirmation. That works, but it puts the buttons in an odd order on each platform. I'll swap the labels so "Yes" is accept, test `if (result)`, and rewrite the comment to match. A test should check that choosing "Yes" still closes the popup and sends the cancellation, that "No" does nothing, and that a throwing service call shows an error and leaves the button usable.